When a .NET stream is passed into CopyUtils.Copy, the Java-side adapter that wraps it appears to keep the managed stream reachable after the copy finishes. As a result, streams are never collected even once Java has dropped the adapter. Streams used in a copy should become collectable once nothing on either side references them. Otherwise, repeated copies leak memory and keep file handles alive.

When a managed Stream is handed to the Commons IO copy through the Xamarin/Android binding, it is wrapped in a Java-visible input stream adapter. I need to check how that wrapping is done. The probable cause is that the adapter, or a cache or global reference it creates, holds the managed stream strongly after Java is finished with it. That would pin the stream for the life of the process. The fix belongs in the binding code that makes the adapter, which is not in this test file. The adapter should be released by the normal Java/Mono bridge lifetime instead of being rooted by a static table or a global JNI ref. I also have to be careful that this does not break the existing tests for disposal and failure, such as the FailingStream case.

The test should pin down only the observable lifetime. It builds the stream in a NoInlining helper so the JIT holds no local reference to it, and it returns a WeakReference. Then it loops up to 100 times. Each pass calls java.lang.System.gc through JNIEnv, sleeps 20 ms, runs GC.Collect and waits for pending finalizers. Both collectors need turns because the bridge lets go in stages. The test expects the reference to be dead.